The Yahoo Mall complete-order download ("downloadCompleteOrder") asks StoreDelivery for the shipping orders from about fifty days back, but saves none of them locally. The store-pickup orders it gets back are fetched and then dropped. Each returned order should be stored with its line details (SKU, quantity, price), so completed pickup orders actually reach our order tables.

Right now the StoreDelivery path in the Yahoo order sync builds `orderlist` from GetShippingOrders and mails any download error through the "YahooMall拉单错误信息" notice. It then just returns. Nothing walks the list, so no rows are written. The existing test even records this, asserting `OrderOf(code)` is null, with a name ending "SavesNone". The fix is to loop over `orderlist` after the error-mail block and hand each item to `DownLoadTradeDetailNew`, which probably already writes the header and esordd detail for a single order. I reuse it rather than writing a second save path for store-delivery orders. It still needs a look whether it handles duplicates on re-download.

For the test, the order's product number must resolve to a real SKU, or the detail save would likely fail. So I insert an um_skun row and build `no` from the first eight characters of the SKU plus "0101". The test should pin down three things: the run status is "Y", the request still starts at TransferDateStart of 55 days ago, and the esordd row for the order carries the SKU, quantity 1 and price 200.